The export-check dialog in MainWindow no longer builds against the shared IdDialog, because it asks for a kind the dialog no longer offers. Findings that block export still need to show as a clear error-style dialog, with ready-with-warnings findings unchanged.

Right now the check result goes to IdDialog.Show with IdDialogKind.Warning when check.CanExport is true, and IdDialogKind.Error otherwise. The shared dialog's vocabulary is being brought in line across the app. Elsewhere Success becomes Information and IdDialogResult becomes IdDialogChoice. In this call the return value is already compared with IdDialogChoice.Secondary, so the only stale piece is the Error kind. I'll switch it to IdDialogKind.Problem, which I take to be the blocking-severity kind. I'm not falling back to Warning, because that would blur "fix before exporting" with "ready, with things to look at".

Nothing else in the call changes. The titles, the Close button, the "Show those documents" secondary that is left out when rows is empty, and the findings body all stay as they are. A test should pin down three things. First, a non-exportable check opens the dialog with the Problem kind and an exportable one opens it with Warning. Second, choosing the secondary button calls ShowRowsInList with the deduplicated row ids. Third, with no rows there is no secondary button.